The SwitchSyncLog schema class no longer builds against the current IClsDataDefinition interface. It still implements members the interface probably no longer has (TableName, DBFields, VisibleToUser, Description). It also leaves GetMetaProperties outside the interface contract. On top of that, the field enumeration that its field helpers expect does not resolve in this class. I want SwitchSyncLog to satisfy the interface again, with the same table name, field list, description and visibility values as today, so the schema layer compiles and the switch sync log table keeps being recognised.

SwitchSyncLog declares that it implements IClsDatabaseSchema and IClsDataDefinition. Its TableName property returns TblName. Its DBFields property lazily fills m_DbFields from GetFields() and caches it. VisibleToUser returns True, and Description returns a fixed sentence about sync status and out-of-sync tallies. GetMetaProperties exists but is not tied to the interface. The interface appears to have been reshaped: the table name member is now TableOrViewName, the field collection member is DataFields, and GetMetaProperties is part of the contract. VisibleToUser and Description seem to be gone from it. The sibling schema classes (SwitchSyncProject, SwitchClassOfService and others) are being moved to match in the same way.

I'll keep the public property names TableName and DBFields and only retarget their Implements clauses. That way any caller that uses the class directly keeps working. The alternative is renaming the properties themselves, which would ripple through callers for no gain. GetMetaProperties gains an Implements clause. VisibleToUser and Description stay as plain public properties rather than being deleted, because something may still read them directly. That still needs a check.

The class's helpers, such as SQLJoin and Fn, take a field identifier, and that enumeration probably isn't resolving here. So I'll declare the Fields enumeration inside the class. Its members run from GUID and SwitchSyncLogTimestamp through RequestID and Sync_Parameters. The real risk is spelling. Anything that calls Fields.X.ToString produces a column name, so each member has to match the column names GetFields builds exactly. Names like Date_Time, Time_Completed and RecordsOutofSync are easy to get wrong. A test should build DBFields and confirm every Fields member maps to a real column. It should also check that TableOrViewName through the interface returns TblName, and that DataFields returns the same cached instance on repeated access.